The host's scene dump lists active objects with their label text and marks buttons that take no taps as "(off)". It gives no sign of widgets that are present but not drawn. A test or a person reading the dump therefore cannot tell whether a mark such as the campaign's completion sprite is actually visible. The dump should flag widgets that are not drawn.

Show() walks the active objects and indents each by depth. For each one it appends the text of every non-empty UILabel and marks a UIButton that takes no taps with "(off)". An object can be active while its UIWidget component is disabled, and that is the usual way a sprite gets hidden until some event. The dump prints that object exactly like a drawn one. The campaign work now relies on this case: a complete mark, probably disabled at first and enabled when the congratulations finish. Anyone inspecting it needs to see the difference.

I'll loop over the object's UIWidget components after the labels and append "(hidden)" for each one whose enabled is false. UILabel and UISprite both derive from UIWidget, so a hidden label shows its text and then "(hidden)". An object with two disabled widgets gets the suffix twice, which I accept. The doc comment above Show() needs updating to describe the new marker. A test should check that a disabled sprite prints "(hidden)" and an enabled one does not.